The push-notification handling code is cluttered with needless indirection. Throwaway `x` variables hold strings that are then passed straight to `Log.Toast`. `string.Format` is called with no arguments. Extra parentheses wrap the intent extra lookups. This makes the registration and message handlers harder to read and review. The wanted outcome is a cleaner version of these handlers with exactly the same behaviour: the same toasts, log events, settings updates and parsed message fields.

In the registration handler, each branch builds a message into a local `x` and then toasts it. That happens for registration, unregistration and error. The unregistered branch also calls `string.Format("Unregistered")` twice with no placeholders, once for the toast and once for the `Log.Event` call. In `HandleMessage`, the `time` and `msg` lookups via `intent.GetStringExtra` are wrapped in redundant parentheses. None of this changes behaviour. It only adds noise, so I'll inline the formatted strings into the `Log.Toast` calls and pass the literal "Unregistered" directly. I'll also drop the parentheses. The same tidying is happening elsewhere: an empty request body built through a `StringBuilder`, a duplicate assignment to `result`, and a needless `(object)` cast. I'm doing these together as a cleanup pass.

I'm keeping this strictly cosmetic. The unregistered branch calls `Settings.SetNotifications(false, "")` twice, which looks redundant, but removing it is a separate behavioural question, so I'll leave it. Format strings with a `{0}` placeholder stay as `string.Format` so the output text is unchanged. A placeholder-free `string.Format` returns the same text as the literal, so that swap is safe. The `title` fallback and the parsing of `id` and `sound` stay as they are. There is no real logic to test. A check would only confirm that the toast and event texts for registered, unregistered and failed registration match, and that `time` and `msg` are still read from the intent.